The camera scripts have misspelled identifiers that make the code harder to read and search. Examples are a private tilt field in OrbitController, a coroutine name in GameManager, and a stored default camera position in ZoomCamera. These should be spelled correctly so the names say what they mean. Camera behaviour, orbit switching, and the inspector layout must stay exactly as they are.

In OrbitController, the Z euler angle of OrbitPoint's local rotation is stored in a private float named curretnRotationZ. It is read in two places. The first is the look-at height calculation, which scales the offSetOrbitPositionMaxY/MinY span by the tilt over 90. The second is the clampX term, which divides 0.5 by maxOrbitVertical. The field is private and not marked for serialization, so renaming it to currentRotationZ has no effect on any saved inspector data or scene values. Because it is private, every reference lives in this class: the assignment and those two reads. I rename all three together, and the behaviour stays identical. I leave the public currentRotation as it is, because its spelling is already fine.

The same cleanup covers two more names. In GameManager, SwicthOrbit becomes SwitchOrbit, both at its declaration and in the StartCoroutine call. That call passes the method directly, not as a string, so the compiler will catch any reference I miss. In ZoomCamera, defautlCameraPosition is private and is assigned once and read once in GoToPointSmooth. Other names such as "courutins" in a log string are probably worth a look later, but I'm keeping this pass to identifiers. A test only needs to show that the project still compiles and that the orbit tilt, clamp, and mode switching behave exactly as they did before.